The string extension that screens input for suspicious keywords is misspelled as "IsMalisiousContent", and the JSON settings property is spelled "JsonSetings". The names should be spelled correctly, so that callers read and search naturally and every call site keeps compiling.

The client-info view model trims the name fields, then joins LastName, FirstName and MiddleName with no separator. It passes that one string through IsDigits, IsMalisiousContent and IsSpecialCharacters, and shows an alert if any of them returns true. The misspelling is in the extension method's declaration, so renaming it to IsMaliciousContent breaks every caller until the caller is updated. This view model is one of those callers. I am renaming rather than adding a correctly spelled alias, because an alias would keep the typo alive. The same cleanup fixes Settings.JsonSetings to JsonSettings, which ToStringContent falls back to.

This is a pure rename. The condition, the order of the checks and the alert text stay the same. The method still does a case-insensitive substring match without word boundaries, and I am not changing that behaviour here. I still need to search the solution for other uses of both old names, including any XAML or reflection-based references, and update them. The build is the main check. Any test of the name validation should still pass, now calling the new method name.